When CommonTasks returns a non-Ok state, the cleanup that closes every file in the Jalralor working and template folders is tied to the wrong state. It should run on EnuReadyState.None, consistently across all assigned units, so files are not left open after that outcome.

Today, when rs.ReadyState from CommonTasks is not Ok, this unit calls CloseAllFilesInJalralorFolders only if the state equals EnuReadyState.Ko. Any other non-Ok state returns with the files left open. If the close itself fails, its state is returned in place of the original one. The cleanup is probably meant for the outcome that CommonTasks reports as None, so keying it on Ko closes files at the wrong time. The same check appears in many sibling units (AU4x8606, AU4x8402, AU4x6204 and others), so I am switching all of them from Ko to None together rather than patching only this one.

I am changing only the compared enum member and keeping the structure: the non-Ok guard, the close call and the replacement of the state on a failed close. The comment here still says "Failed", and the sibling units describe this state in other ways, so those comments need a look. A test should show that a None state closes the files, that Ko and other non-Ok states leave them open, and that a failed close returns the close result.